A creature whose type should burst into gibs dies like any other when a critical blow kills it. It drops a normal body and never spawns the gib effect. Gib-capable creatures killed by a critical hit should explode into their gib prefab and have the body removed right away.

The test file already checks ordinary death, where the stack is destroyed and the collider stays enabled so the corpse remains in the world. Gibbing is the exception to that path. The new scene helpers give a "Bloated Wolf" stats entry whose creature type gibs when killed outright, and a "Beast_Gibs" prefab loaded under the gibs asset path. So the check probably belongs where Health decides on death, not in any AI state. When the killing blow is a critical hit and the creature type allows gibs, Health should set WillGib, spawn the gib prefab, and destroy the character instead of leaving a corpse.

I set health to 1 and use SureAim with an unarmed strike so the kill is deterministic. The guarantee of a critical is my assumption about SureAim and still needs a check. The test should pin down three things. WillGib is true after the strike. "Beast_Gibs(Clone)" exists right after the hit. The wolf object is gone within two frames, since Unity destroys objects at the end of a frame.